The tray icon lookups in the view layer store the NotifyIcon in a local called oNotifyIcon1, as though more icons existed. There is only one tray icon, fetched by id 11, so the trailing "1" is misleading when the code is read. The local should get a plain, descriptive name in every place the icon is fetched. Behaviour must stay exactly as it is.

In two places, the method that builds the tray context menu and ViewLayerClosing, the code calls base.getItemById<NotifyIcon>(11) and holds the result in oNotifyIcon1. The first attaches the ContextMenuStrip to it when it is not null. The second sets Visible to false while the form is closing, so the icon does not stay in the tray after the process ends. Both uses refer to the same single icon, and the numeric suffix suggests siblings that do not exist. I will rename the local to oNotifyIcon in both methods and leave the null checks, the id 11, and the menu setup untouched.

I am not pulling the lookup into a shared helper or field, even though two methods repeat it. That would change structure, and the goal is only readability. Since these are method locals, no other file should depend on the name. I still want a quick look for any leftover oNotifyIcon1 so the two sites stay consistent. Nothing observable changes. A manual check that the tray menu still appears and the icon disappears when the form closes is enough.